The pause menu code has misspellings: the flag tracking whether Return is selected is named `selectiongReturn`, and the Return item's model name is spelled "PauseRetuen". These typos make the code harder to read and search. I want them spelled correctly without changing how the menu behaves.

Today `SetSelection` compares the incoming choice with `selectiongReturn`. If the choice differs, it resets `swing` to 0, and then it stores the new choice. `updateImpl` reads the same flag to pick which item is drawn at full size and full alpha, while the other is drawn at 80% size and half alpha. Renaming the field to `selectingReturn` is a mechanical change. It only has to be applied at the field declaration, in `SetSelection` and in `updateImpl`. I am doing the same kind of cleanup in other files, for example `sizStr` and `stampATime`.

The model name needs more care because it is data, not an identifier. Changing `modelNamePauseReturn` to "PauseReturn" changes which model the menu asks for. I still need to check that the model is actually registered under the corrected name, or rename the asset at the same time. Otherwise the Return item could stop rendering. I could leave the string alone and rename only the field, but that keeps a misspelled key that every future asset has to match. A test should check that the Return item still appears, and that toggling the selection swaps the two items' size and alpha and resets the swing.